The placement perimeter shape (circle or square) is defined only inside the bunker muzzle flash settings, so other bunker effects cannot reuse it. It should be one shared bunker effect shape type, and the firing-position code must keep working after the move.

Right now, when I compute a firing position, I take the rotation's yaw and pass it through FindValidFiringPositionAngle. I then compare muzzleFlashSettings.EffectPlacementPerimeterShape against the enum nested in BunkerMuzzleFlashSettings. If it is Circular, I call CalculateFiringPositionCircular with baseMuzzleFlashOffset and the yaw. Otherwise I fall back to CalculateFiringPositionSquare. Once the settings property uses the shared bunker FX shape type, that nested member no longer exists, so this comparison has to name the shared enum's circle value.

I am keeping the two-way ternary rather than switching on every value, because anything that is not a circle should still take the square path, as it does today. The settings class and any other users of the old nested enum need updating too. I still need to check whether serialized settings store the shape as an integer. If they do, the shared enum must keep the same ordering, or existing bunkers would flip shape. A test should check two things: a circle setting routes to the circular calculation, and a square setting routes to the square one, both with the same adjusted yaw.